Two problems come up when scanning for Wi-Fi networks. An SSID containing bytes above 0x7F, such as a UTF-8 name like "Café", shows up in the scan results with '?' characters. Connecting with that scanned name then creates a profile for the wrong SSID bytes, so the network cannot be joined. Separately, when the machine is not connected to any network, a scan on a major version other than 6 fails outright instead of returning the networks it found. Scanning should return every network, with no BSSID attached where none is known, and a scanned name should connect to exactly the network it came from.

Today `getStringForSSID` decodes the first `SSIDLength` bytes with `Encoding.ASCII`, so every byte above 0x7F becomes '?'. That loses information. When the scanned name is later handed to connect, the name is turned back into hex with `ConvertToHex`, and the stored profile ends up with different bytes from the real SSID. I could decode as UTF-8 to make the names look right, but not every SSID is valid UTF-8, and invalid sequences would still collapse to replacement characters. Latin-1 (code page 28591) maps each byte to exactly one character and back. That makes the round trip lossless, provided `ConvertToHex` emits one byte per character, which I still need to confirm. The cost is that a UTF-8 name reads as mojibake, for example "CafÃ©", but connecting to it works.

Outside major version 6, the scan gives every entry a `bssid` array sized from `m_wint.CurrentConnection`. It copies the BSSID into the entry whose `ssid` matches `profileName`. With no current connection, reading `CurrentConnection` throws, and the whole scan fails. I'll wrap the loop and catch only `Win32Exception`, so unrelated errors still surface. Because the property is read before the first assignment happens, nothing is assigned when it throws, and every entry keeps `bssid` null instead of ending up half-filled.

The tests should cover three things. A scanned UTF-8 SSID should read as its Latin-1 form. Connecting with that name should store a profile containing the original bytes as hex. And after deleting that profile, so there is no connection, a scan with major version 5 forced should return all networks, each with a null `bssid`. The OS-version override already used in the power test should become a shared helper so both tests can use it.